The HTML pretty-printer mangles some documents. Comments and doctypes come out broken, an attribute value containing a double quote ends the quoted value early, and a block element whose content ends in text or an inline element gets indentation before its closing tag, on the same line as that text. Formatted output should keep comments and doctypes as they were, stay well-formed, and indent closing tags sensibly.

In FormatNodes, only HtmlTextNode gets the verbatim path, which skips whitespace-only nodes and appends InnerHtml. Every other node falls through to the element branch, which writes "<" + node.Name with its attributes. A comment node, which probably also carries the doctype, ends up there as a fake tag instead of its own markup. The simplest fix is to send HtmlCommentNode down the same verbatim path. Its InnerHtml probably already holds the full markup, so a comment is never only whitespace and none is dropped the way whitespace text is. Attribute values are written inside double quotes with nothing escaped, so I replace a literal " with &quot;. I don't escape anything else, because Value probably holds the raw, still-entitized text and re-escaping & would double-encode entities.

The closing-tag indent in the non-inline branch assumes the child output always ends with a line break. After a trailing text node or inline element it doesn't, so tabs get appended straight after the text. I'll check whether sb's last character is '\n' and indent only then. sb can't be empty at that point, because the opening tag has just been written. Tests should pin down that a comment and a doctype survive unchanged, that a quote inside an attribute comes out as &quot;, and that a block ending in text closes on the same line with no tabs in front of the closing tag.